The outline view cannot yet serve as a document's master outline. That outline should be built from the document's result areas, projects and tasks and stay in step as their records are added, changed, rolled back or deleted. Today the row-change handler expects an unrelated argument type, so table change events cannot be routed into it. Several calls also do not match what a record node offers: child insertion, cache invalidation, detecting a node that has lost its record, and the zoomed-in title. The view needs to accept the tables' record-change events and keep its nodes correct.

Right now OutlineView's OnRecordRowChanged takes a Contact and reads e.Action and e.Record. Both names suggest a contact record, not a change notification. The tables raise RecordChanged with a RecordChangeArgs, which exposes GetAction() and GetRecord(). I want a subclass that subscribes one handler to the result area, project and task tables and forwards every event here. So the parameter becomes RecordChangeArgs and the switch reads through those getters. The dispatch stays the same: Add goes to OnRecordAdded, Change to OnRecordChanged, Rollback to OnRecordInserted, and Delete to OnRecordDeleted. The comment above it still holds. A rollback is handled like an insert, and because the re-placement path checks node.Parent != parentNode first, a node already in the tree is not added twice.

The rest of the file has the same kind of mismatch with RecordNode. Children are placed with Children.Insert(node, sorter), but the collection's sorted add is AddItem. I change every place that uses it: AddChildNode, InsertNode, the reparenting helper, and the add and change handlers. Where the view means "drop cached state for this node", it calls node.IsSelected(true). That name reads as a selection query rather than an invalidation, so it becomes InvalidateCache(true). This covers the parenting-mismatch cleanup and both branches of the loop over the node-per-record map, both the single-node entry and the entry holding a list of nodes.

The cleanup pass that prunes the map checks node.IsDetached. In the new design a node is tied to its data only through node.Record. The matcher and sorter are moving to node.Record in place of node.Children() as well. So "detached" plainly means Record == null, and I test that directly. This keeps one meaning of "no record" across the view, the criteria matcher and the sorter. A separate flag could drift from it. Both the single-node branch and the list branch have to use the same check. Otherwise a list could keep a dead node while a single entry gets removed.

The zoom title currently returns _zoomRoot.Caption. The outline rows define Title, such as a result area's Name, so the view should show the node's record title through RecordTitle. It should still return an empty string when nothing is zoomed. Other code that calls these RecordNode members, or passes a Contact into the handler, probably needs a look as well.

Tests should check several behaviours. Adding a task whose parent project is already in the outline places it under that project in sorted order, and a record with no parent goes to the root. Changing a parent id moves the node without duplicating it. A rollback event on a record that is already shown leaves exactly one node. A delete removes the node. After a node's record is cleared, the prune pass drops it from both single and list entries. The zoomed title matches the zoom root's record title, and the title is empty once the zoom is reset.